The page-driven test game always starts in a brand-new save folder. A test therefore can't restart the game on the same save, for example to check that an item equipped in the store is still worn by the main menu's batsman on the next launch. Tests need a way to start a second game on the first game's saves.

Today the CPagesTestGame constructor always calls Bootstrap.Start(CTestSaveFolder.New(a_strName)), so every instance gets a fresh folder. The store tests are moving from CStoreTestGame to driving real pages. J19 wants to equip a helmet through the BuyStoreItem page, reach the main menu, and then start again to confirm that the menu's batsman is built from the saved outfit. That last check needs a second game that reads the first game's save folder. The first game's Bootstrap exposes that folder as SaveFolder.

I'll add an optional a_strSaveFolder parameter that defaults to null and fall back to CTestSaveFolder.New(a_strName) when it is null. Existing callers stay unchanged this way. I chose this over a separate "restart" method on the old instance because the first game is disposed before the second one starts, and disposing probably tears down the engine log hook. PlayerPrefs tutorial status and the static CGameData flags are still reset on every construction, which is fine for a restart. A test should pin down that state written in the first session is visible in the second.